Two of the family report tests repeat the same setup. Each one builds a Jordan country record, adds it with the rest of the seed data, then opens an entity context to point the single property at country "JO" and saves it. Copying this block into every test that needs the property in a country is noisy, and it hides what each test is really about. It also has to be kept in sync by hand. I want these tests to read as their scenario: seed, add the month's payroll, place the property in the country, run the report. The data they check should stay the same.

Today both Social_security_subscription_forms_are_for_the_members_paid_in_the_pay_month and the AR2Report test build the same things by hand. They put a `New Country With {.ClusterCode = Cluster, .CountryCode = "JO", .CountryName = "Jordan", .LocalCurrencyCode = "USD"}` into the `Add` call. Then they open a `DaltedexEntities` on the connection string, set `CountryCode = "JO"` on `Set(Of [Property])().Single()`, and call `SaveChanges`. That is the same six or so lines of plumbing in two places, and other tests in this class will probably need it too.

I'll put it in one helper, `InCountry(ConnStr)`, that adds the Jordan country and assigns it to the property. Each test then calls it right after its `Add`. I'm keeping the country row inside the helper and not in each `Add` list. The country and the property update belong together, and splitting them would leave a test able to do only half. Doing both in one call also matches the order the tests use now: the property gets its country only after the rest of the data is in. An `Add` overload or a seed flag would also work. But `Seed` takes employee specs, and mixing country setup into it would make every caller pay for something only some tests need.

The helper still needs to be written, and it must match the old values exactly: cluster from `Cluster`, code "JO", name "Jordan", local currency "USD". It has to use its own context and save, so the report sees the change. It relies on there being exactly one property, as `.Single()` did before. It should also not add the country a second time if some test has already added it. I need to check whether any test does, so nothing breaks on a duplicate key.

No test behaviour should change. The existing checks on the SS subscription forms and the AR2 report are what pin this down. If they pass as before, the helper reproduces the old setup.